When hosting a LAN game while the listen port is already in use, the server never starts and the menu sits waiting for a server that will never come up. It should go back to a working menu. Also, in the difficulty screen, only the Easy control should pick Easy.

Right now the host path calls Network.InitializeSecurity() and then Network.InitializeServer(32, listenPort, useNat: false), ignoring what it returns. The menu then waits for OnServerInitialized. When the port is taken that callback never arrives, so the player is stuck. I will check the returned NetworkConnectionError. If it is anything other than NoError, I reload the current level with Utils.LoadApplicationLevel(Application.loadedLevelName). That puts the menu back in a clean state. The alternative is to unwind the half-set state (serverInitialized, serverCreatedGameMode) by hand, and reloading seems simpler and more robust than that.

Separately, the difficulty handler ends in a bare else, so any collider that falls through there sets PP_Difficulty to 0 and plays the slide sound. I will narrow it to boundsEasy == hitCollider. The test should hold the port with a UdpClient, tap through to boundsEasy, and then assert three things: the game is not a server, MainMenu has loaded twice, and there is no loading screen.